In the country-rating tournament response, the callback passed to the TournamentEnd message box is named `forseDispatch`. The name is misspelled and does not say what the callback does, which is record that this rating period's reward was received. It should be renamed so the intent is readable. The same rename is wanted in the sibling tournament response.

When the stored "FinishedCountryRatingRewardReceived" value differs from `(int)dateEnd`, the code builds a lambda. The lambda writes `dateEnd` into that PlayerPrefs key and goes as the last element of the object array passed to `MessageBoxManager.Show` for `TournamentEnd`. The message box probably invokes it once the player acknowledges the result. Its only job is to mark the reward as received so the box does not show again for the same period. `forseDispatch` suggests forcing an event dispatch, which it does not do. I'll call it `markRewardReceived`.

This is a pure local rename. The array order and contents stay the same, and so do the key and the comparison, so the message box's handling of the array is unaffected. The other tournament response uses the identical pattern with `RewardReceivedKey`, so I'll rename it there too for consistency. No behaviour changes. Any check should simply confirm the TournamentEnd box still appears once per `dateEnd`.